The histogram settings form still reads and writes its designer controls by field name in the code that wires up the legend-position radio buttons and loads line and comment settings. The other parts of the same form are moving to reach their controls through the form's accessor members, so these two areas are now the odd ones out and stand in the way of that switch. All control access in this part of the form should go the same way, and the legend, line and comment editors should behave exactly as they do today.

Today InitLegendRadios attaches LegendPositionChanged to the CheckedChanged event of twenty-five radio buttons, RadioButton01 to RadioButton25. It does this only while _isReady is false, and it reaches each button through its field, such as Me.RadioButton16. OnLineSelected reads CheckedList1's selected index and check state and turns Panel48 on or off. It fills TextBox4, TextBox3, TextBox22 and TextBox14 with the line's X1, X2, Y1 and Y2. It then redraws SplitButton19 through a local copy and assigns that copy to SplitButton1. OnCommentSelected works the same way with CheckedList2, Panel6, TextBoxSlot1 and TextBoxSlot2, TextBox5, and the three spin boxes. All of these touch the controls directly.

That is the problem. The related partial files of HistogramFrm are changing to use accessors: the legend Select Case matches on GetRadioButton16().Name, the wiring code uses GetCheckedList1 and GetButton33, and the text-commit code uses GetTextBox4() and GetCheckedList1(). Once direct field access goes away, this file is the remaining one that depends on it, and it has to follow. I am keeping the change mechanical. Each field read becomes the matching getter call. The one assignment to SplitButton1 becomes a call to SetSplitButton1, which the existing comment already names as the way the button is stored back. The TextBoxSlot and SpinBoxSlot controls use getters named get_TextBoxSlot2 and get_SpinBoxSlot1 rather than the GetX form. That naming is unclear to me, but I will use the names that exist rather than invent matching ones.

I could have rebuilt the twenty-five AddHandler lines as a loop over a collection of buttons. The counterpart in LegendPositionChanged, however, deliberately keeps an explicit button-to-position table. Its comment warns against assuming the numbers run in order, and the registration order here is not numeric either. A loop would hide which buttons are wired, and I would have to get the set exactly right. One call per button, in the same order, keeps the result easy to check against the handler's Case list and keeps this a pure access change.

A few edge cases stay as they are, and I should not disturb them. The legend handler matches senders by Name, so the getters must return the same instances the designer created. If a getter built a new control, the wiring would attach to an object that is never shown. LegendPositionChanged also depends on every button name being distinct. OnLineSelected calls GetItemChecked with SelectedIndex, and that call throws when the index is -1. OnCommentSelected assigns CDec values to the spin boxes without clamping, so an out-of-range stored value throws. The line code draws SplitButton19 and then stores the result into SplitButton1. That pairing looks suspect to me and deserves its own look, but I will not change it as part of a rename of how controls are reached.

Other places need attention too. The _isReady guard matters because AddHandler through a getter still adds a handler each time it runs, so running the wiring twice would double every event. The guard must stay as it is. I also still need to search the rest of the form for any remaining direct references to these controls and confirm that each getter and the setter exist with the exact names and casing used here.

For tests, selecting each legend radio button should still set the same Inside and Position pair. Selecting a line should still fill the four text boxes and enable or disable Panel48 based on the check state. Selecting a comment should still fill its text, location and spin fields and toggle Panel6. A test that initialises the form twice should show that LegendPositionChanged runs only once per check change.